After a save attempt on the check-detail dialog fails with an exception, the Save button can stay greyed out, and F3 or Enter no longer save, until the dialog is reopened. Saving should always be possible again after any attempt, whether it worked or not.

Right now btnSave_Click returns early if btnSave is disabled. Otherwise it disables the button, builds the ReqCheckDetail, calls CheckDal.SaveCheckDetail, and only then turns the button back on. Nothing protects that last step. If SaveCheckDetail throws, which is probably possible on a network or server error, Enabled is never restored. From then on, every click or F3/Enter that goes through btnSave_Click hits the early return.

The obvious repair is a try/finally. But the guard does not really do its job in the first place. The call is synchronous on the UI thread, so no input is handled while it runs, and the button is re-enabled before any queued F3 or Enter is processed. A repeated key press would run the save again anyway. So I'd rather drop the disable, the early return and the re-enable than keep a guard that only causes harm. I still need to check whether anything else sets btnSave.Enabled, since the old early return would also have blocked saving in that case. A test should confirm that a second save after a thrown failure sends a new request, and that a successful save still sets DialogResult.OK.